Call sites throughout the UI code reach shared windows through a locator accessor named GetTaskProgressBar, even for notify boxes, friend windows and rank panels. Message-box entry points are also named inconsistently (PopMessageBox, ShowMessageBox, kll). This makes call sites hard to read and easy to misuse. These names should be consistent and describe what they do.

Right now ServerMessageHandler gets the NotifyMessageBox behaviour through BehaviourLocator<NotifyMessageBox, NotifyMessageBoxBhvr>.GetTaskProgressBar() in two places. One is the default-content hint used when the server message data is null. The other is the Message_Hint branch. Popups go through Gameplay.MessageBox.PopMessageBox. The locator is generic over any window, so an accessor named after a task progress bar is simply wrong. Other callers make the same request under different names: ShowMessageBox and the unclear kll. I want one accessor name, GetInstance, matching GameContext.GetInstance(). I also want one popup entry point, Show, and one hint call, AddMessageBox. I'd rather rename than add aliases, because keeping the old names leaves the confusion in place.

Routing stays the same. Null data still produces a hint with GetDefaultMessageContent(code). Popups still get an Event with null callbacks and an empty string. Other message types still show nothing. The BehaviourLocator accessor and the MessageBox popup method themselves must be renamed, and every caller in the friend, rank, purchase and message items updated. I still need to check that the old ShowMessageBox and kll behave the same as AddMessageBox. Beyond a clean build, a test should confirm that each message type still reaches the same UI.